Due plan changes and ended trials are only applied when something calls the subscription services directly, and nothing in the running host does that. Requested downgrades and expired trials should be processed automatically on a configurable interval, so subscriptions reflect their real state without manual intervention.

Today the subscription services expose the periodic work: pending change requests and scheduled changes on SubscriptionUpgradeDowngradeService, and trial handling on SubscriptionService. Expired mail sessions have similar work. The existing tests drive these methods by hand. A started host never invokes them, so a downgrade requested against a period that has ended, or a trial whose end date has passed, stays as it is. I want a BackgroundService in the host, registered at startup, that ticks on a PeriodicTimer every ScheduledJobs:IntervalSeconds, with a default of 300, and runs each job in turn. That keeps it in-process and configurable. Resolving the services from the root provider probably works only if they are singletons, which I still need to check. Each tick runs inside a try block so that one failing job logs the error and does not stop the loop.

The test has to prove the host does this without being called. It builds the host with a 1-second interval. It seeds a professional subscription whose period ended an hour ago and requests a downgrade to Starter. It also seeds a trial that ended six days ago. It then starts the host and polls up to 50 times, 200 ms apart, until the trial leaves Trial status. After stopping the host, it asserts the trial is Active and the ended subscription now carries the Starter product.